Buying the "Race item pack" gift that opens when a race item runs out does not give the player anything. The purchase is recorded and the popup closes, but no N2O, Yinshen, Hudun or Mafengwo items are added, and the race HUD counts stay as they were. The popup also shows an empty description and an empty buy button. A paid Prop gift should give three of each of the four race items and update the HUD at once. This matters because players who pay currently receive nothing.

Today BuyGift asks the store for the gift and, when it is paid, records it as bought. It has a special branch only for Revive, which clears pIsReLiveUI and calls Relive. A paid Prop falls through to return true without granting anything. I'll add a Prop branch next to the Revive one. It calls PlayerArchiveMgr.instance.UpdateItem for RACE_NO2, RACE_MAFENGWO, RACE_YINSHEN and RACE_HUDUN, using a named count of 3. The comment on that count says it matches what a new player starts with, which probably needs a check against the starting archive. Then I'll ask UIPRaceMenu to RefreshPropCnt so the HUD shows the new counts. I'm assuming UpdateItem adds to the current count rather than setting it, so unspent items stack on top of the gift. That is why the test expects 6 for the items not yet used up. UpdateItem's behaviour is worth confirming. An unpaid tap must leave every count unchanged. The doc comment on BuyGift should mention the Prop behaviour.

UIPGift also needs real text for the description and the buy button. These come from "Gift.<id>.Desc" and "Gift.<id>.Buy" entries, and the text table entries probably need adding. In the tests, the shared helper no longer closes the popup, so the N2O test can buy the gift. It should pin down several things. First, an unpaid tap keeps the popup open and N2O stays at 0. Then a paid tap closes the popup, restores timeScale to 1 and marks Prop as ever bought. After that, N2O reads 3 both in the archive and in the HUD text, and the other three items read 6 in the HUD text, with Hudun also reading 6 in the archive.